In the serial read path, the number of characters decoded from each BIG5 read is stored as an unsigned value, then cast back to a signed int when it is added to `RS232Length`. I'd like the count to use the signed type that the decoder and the ring-buffer bookkeeping already use, so the mixed-sign handling and extra casts go away and the code is easier to read.

Right now `big5.GetChars` returns an int, which is cast to uint and stored in `count`. The loop that copies characters into the ring buffer then compares `i` against that unsigned value. If `i` is a signed int, as it probably is, C# widens both sides to long for that comparison. Afterwards `RS232Length` gets `(int)count` added back to it. Nothing here needs an unsigned value. `GetChars` never returns a negative count, and the counter it feeds is an int, so the round trip only adds casts and a mixed-sign comparison.

The simplest fix is to keep `count` as an int and drop both casts. I won't make `i` unsigned instead, because that would push unsigned arithmetic toward `RS232Length` and the int index math around it. Behaviour should stay the same. A BIG5 character split across single-byte reads still produces zero chars on the lead byte and one on the trail byte. A test should confirm that `RS232Length` and the buffer contents match before and after the change for such split input.